When a provisioning template contains "Unzip file", "Replace text" or "Inject driver" actions, exporting it to XML and importing it back does not bring them across reliably. Today only types like "Execute file" are known to round-trip. A template moved between cores should arrive with every action, in the same order and with the same names. Separately, an IF condition marked as negated ("not") must still be negated after the template is saved and read back. Without both, copied templates behave differently from their originals.

The export/import test only builds a template with a single Execute_file action. It checks that the exported XML names that action type, and that the copy imported as new carries "run setup" and the template variable "site". Nothing exercises the newer action types. On the import side, the XMLFactory2 converter selection switches on the action-type string. Unzip_file, Replace_text and Inject_driver are not among the cases that return XMLFactory2_ActionConverter_NoConversion. So those actions probably hit whatever default the switch has and fail or get dropped on import. That is the gap to close.

The fix I want is to put the three type names into the existing no-conversion group beside Customize_Mapped_Software and the others. As far as I can tell, their parameter XML holds plain values such as a source zip path or a target filename, not database ids that would need remapping on another core. A dedicated converter per type would only make sense if the parameters pointed at core-specific records. Inject_driver needs a second look for this, since driver selection could be id-based. For now its parameters are empty in the test, and no-conversion is the consistent choice.

I'll extend the test. It will add an unzip action with a source path, a replace action with a filename, and a driver action with empty parameters, alongside the existing setup action. It will assert that the exported XML names Inject_driver as an action-type. It will also assert that the imported copy's action names come back as "run setup", "unzip", "replace", "driver", in that order. That pins both presence and ordering, and it covers the edge case of an empty parameters block.

The condition test already saves an IF condition wrapping a check action and reads it back. I'll set Not on it before adding and assert that readCondition.Not is true afterwards. That makes sure the negation flag is persisted and restored rather than defaulting to false. If the save or read path ignores Not, that still needs a look and fixing in the condition persistence code. The existing checks stay: the action name "is it a laptop" and the child's SectionId pointing at the condition id.